The report generator's partial class files do not agree on how they reach shared state. This part reads settings through GetMetadataRootObject(), the experiment through GetExperiment(), and uses its own field names for the report, the container, the file name, the sample and flag lists and the graphics switch. The other parts now use ReportProfile and Experiment. Bring this part into line so the generator builds as one class, with no change to which sections or rows appear. Also drop imports it no longer needs, and give the comment table's column header the comment-table heading text.

This part of the report generator decides which sections appear and fills in the upstream-process rows, the footer and the comment table. Every visibility check asks GetMetadataRootObject() for a flag. ShowUpstreamProcessDetailsSection asks GetExperiment() for the worklist source. The footer reads _report, _iUnityContainer and _fileName. The section builder gates on _alignedListItem, _alignedFlaggingReasons and _showGraphicalData. The sibling parts are moving to one set of shared members: ReportSettings and the local settings become ReportProfile, ExperimentHeader becomes Experiment, and the plugin details service is reached as ReportService. This file still uses the old accessors, so it probably no longer fits with the rest of the class. That mismatch is the need I am addressing.

I am renaming, not wrapping. I could keep GetMetadataRootObject() and GetExperiment() as thin shims over the new members. But then two ways of reaching the same profile would live inside one class, and the siblings have already committed to the property names. So every call becomes ReportProfile and Experiment. The report object becomes _qiaReport, the container _container, and the file name _reportFileName. The list gates become SampleViewerList.Count and UpstreamMessages.Count, and the graphics gate becomes showGraphics. I still need to confirm in the shared part that these members exist with those exact names and types. I especially need to check that SampleViewerList and UpstreamMessages are collections with Count, and that showGraphics is a bool. I also need to check that they are filled before GenerateReport runs.

The logic itself must not move. The Show…Section methods keep their shape: a master flag, then an OR over the individual fields. ShowUpstreamProcessDetailsSection still returns false when its master flag is off. It also returns false when the worklist is not from QIAsymphony and both _instrumentSerialNo and _spDeviceSerialNumber are empty. A QIAsymphony worklist still passes with both serials empty. The footer keeps the dashed red top border and the three lines joined by _lineBreak. Its height stays 2.42 when the owner line is longer than 120 characters, otherwise 2.0. The test-sample and flag tables still drop out when their lists are empty, even if the setting asks for them. One subtlety: GetMetadataRootObject() was called many times per check. If ReportProfile is a plain property, each read returns the same object, so that holds. If it is computed, that needs a look.

There is one intentional visible change. The comment table column currently takes its display text from Labels.lbl_Report_Comment_Header. It should show Labels.lbl_Report_CommentTable_Header instead, the same text the table's headline uses. The column key string "lbl_Report_Comment_Header" stays as it is, so anything that looks the column up by key is unaffected. The cast of ReportItems[2] to QiaReportTable stays fragile in the same way as before.

The imports lose everything this file no longer touches. That covers the constants, AssayBinding, ExcelExport, the assay, plate, tube, version history and QEP namespaces, the chart and sample-object reporting namespaces, and the experiment status and helper namespaces. I need the build to confirm none of them are still needed for an extension method or a type used here, for example WorklistSource or StringFormatter. The siblings get the same clean-up, plus the AssayStatus.ImportSucceeded comparison in the assay status check.

Tests should pin the behaviour that must survive. Each Show…Section should return false when its master flag is off, and also when all its fields are off. The upstream section should hide for a non-QIAsymphony worklist with empty serials and show for a QIAsymphony one. The footer text should end with the formatted _reportFileName, and its height should switch at 120 characters. The sample and flag tables should be absent for empty lists. The comment column should carry the comment-table heading text under the unchanged key.